Several menu scripts use vague local variable names for stored settings, such as `val` in the Facebook like reward, `script`, `showSplashAbnormal` and `mapInfos`. This makes the code hard to read. Rename these locals so each says what it holds, with no change in behaviour.

When a page is liked, `FacebookMenu` reads the per-user "<page>Given" setting into a local called `val`. If it reads 1, the method returns early. Otherwise it gives `GivenBonusDollar` of the shop's money item and writes `val = 1` back. The name says nothing about meaning. Calling it `given` makes the guard read as "already given, so skip". The same kind of naming problem shows up elsewhere: `script` for the `LeaderboardsScreen` component, `showSplashAbnormal` for the "SplashFirstStart" flag, and in the map loop a singular loop item named `mapInfos` with a bare `value` for the easy-mission win.

This is a rename only. I keep the storage keys, the dictionary enums, the early return and the `out` usage exactly as they are, so stored data and control flow stay the same. I check that no new name clashes with a field or another local in its scope, for example `given` next to `GivenBonusDollar`. There is no new logic to test. A build, plus a quick check that liking a page still rewards only once, should be enough.